Category paths built from an entity's namespace use Path.AltDirectorySeparatorChar as the separator. That is a file-system setting, but these paths are SharePoint URL-style paths that must always use forward slashes. The file also imports an unused WebPartPages.Communication namespace that should be dropped.

When no category path is configured, the fallback returns the entity type's namespace with every dot replaced by Path.AltDirectorySeparatorChar. On Windows that is '/', so the output looks right today. The trouble is intent: the value is a web-part category or page location, not a file path, and tying it to a platform path constant is misleading. It also means the code depends on System.IO for no real reason. The virtual page and control path builders and parsers in the sibling files make the same swap, so this code should match them and write a literal '/'. I keep the literal character rather than adding a shared constant, to stay consistent with those files.

The unused Microsoft.SharePoint.WebPartPages.Communication import goes away here and in another file. That namespace is probably obsolete. A test should check that a namespace such as "A.B.C" becomes "A/B/C", and that a configured category path is still returned unchanged.